When saves are loaded with the "load all" button, the batch number and name picked in the load dialog are still taken over and the batch scan display refreshes as if only this entry's saves were loaded. The batch should be kept only for a single-entry load.

MdoLoadAllBtn_Click passes the negated company number, fiCompNo * -1, into ftMdoLoadBtn_Execute so the load dialog lists saves for every entry. Further down, after the load and ftDisplayDataRtn(1), the decision to copy Mnu.GiHanHelpNo and Mnu.GsHanHelpName into fiHanLoadNo and fsHanLoadName tests fiCompNo > 0. fiCompNo is the field and is never negated, so that test passes for both the single and the all-entries load. The sign that carries the meaning is on the value passed in, which is probably the iSel parameter of ftMdoLoadBtn_Execute. So the check should be iSel > 0. I will also update the comment in MdoLoadAllBtn_Click, which names the test that decides whether the batch name is kept.

If fiCompNo is 0, iSel is 0 in both paths and the batch is not kept, as before. A test should load with Mnu.GiHanHelpFlg equal to 1 and check two cases. Through the all-entries path, fiHanLoadNo and fsHanLoadName must stay unchanged. Through the single-entry path, both must be taken from Mnu and ftHanScanLoadDisplay must run.